In the player locomotion and push state behaviours, several locals and static commands have placeholder or misleading names such as `temp`, `temp2`, `test` and `C_AforDetector`. Readers have to trace each one to learn what it holds. Rename them so that each name says what the value or command does. Behaviour must not change.

In PlayerLocomotionMove, the record step copies `m_motion` into a local named `temp` before building a `Command` closure that calls `en.animController.SetMotion(temp)`. The copy is needed. The lambda runs later during replay, so it has to capture a snapshot of `m_motion` rather than read the field itself. That is why I keep the local and only rename it to `motion`. This way the capture-by-copy intent stays intact and the name now matches what the value is. Inlining `m_motion` into the lambda would probably change replay behaviour, because the field may be different by the time the command runs.

The same cleanup applies to the sibling behaviours. PlayerPushBehaviour has `temp` and `temp2`, which become `motion` and `direction`. Its push vector and sphere-cast result also get descriptive names. In the jump and idle behaviours, each static `C_AforDetector` is renamed after what it actually calls, and `asLaunchRan` becomes `m_hasLaunchedRandom`. There is no logic to test. Compiling and checking that recorded motion still replays as before should be enough.